Several identifiers in the options menu code are misspelled: the `OptionsMenu_SelectBackdground` text field, the `resetSeletedIndex` parameter and the `OptionsMenu_SelectCardBackdEventHandler` handler. They make the code harder to read and search. Correct the spellings without changing what players see or how the menu behaves.

The `Texts` class declares `OptionsMenu_SelectBackdground` and assigns it "Select Background". The string itself is spelled correctly, so players never see the typo. Only the field name is wrong. I'll rename it to `OptionsMenu_SelectBackground`. It is a public static field, so every reference must change with it, or the build breaks. `LoadOptionsMenu` uses it when building the menu items, and the options test passes it to `TestGame.Choose`. I'll still search the rest of the project for other uses.

In the same area I'll fix two more typos: the `resetSeletedIndex` parameter becomes `resetSelectedIndex`, and `OptionsMenu_SelectCardBackdEventHandler` becomes `OptionsMenu_SelectCardBackEventHandler`. The handler is private, so only its registration in `LoadOptionsMenu` needs updating. Callers of `LoadOptionsMenu` probably pass the argument by position. Any that use the parameter name need a look. The text values stay the same, so the existing test should still select the background item and reach `ECurrentMenu.Background`. No new test is needed.